Windows that subscribe to events on the shared UOAM client service never unsubscribe. The service outlives them, so every closed window stays reachable and keeps reacting to ownership and player-list changes. A window that is closed should stop listening and be free to be collected.

This window's constructor attaches two anonymous lambdas to _uoamClient. OwnershipChanged gets one that posts UpdateAdminPanelVisibility to the Dispatcher, and PlayersListChanged gets one that calls SchedulePlayerListUpdate. Nothing ever detaches them. Because the client service lives longer than the window, its invocation lists keep the window alive after it closes, and the handlers still run: a dispatcher update for ownership, and SchedulePlayerListUpdate for each list change. Anonymous lambdas can't be removed once attached. So I'll keep each one in a typed local (EventHandler<bool> for ownership, EventHandler for the player list), subscribe with that local, and remove both in a Closed handler. That keeps the handler bodies where they are instead of moving them into methods.

The other windows get the same treatment. BanListWindow needs its ownership lambda and OnBanListReceived detached on close. The window with the 500 ms colour-preview timer should stop the timer when it closes. A test should open this window, close it, raise OwnershipChanged and PlayersListChanged, and check that no handler runs. It should also check, through a weak reference, that the closed window can be garbage-collected.